When a dialog is already sliding closed, pressing Escape again (or any second close request) starts another close. The slide-out sound plays again and the close sequence restarts. A dialog that is closing should ignore any further close requests until it is hidden.

Right now OnClose only returns early when the gameObject is inactive. During the closing animation the object is still active, because DoClose probably deactivates it only after closeWait. So a second OnClose in that window plays "main_menu_slide_out-wav" again and starts a second DoClose coroutine. Checking activeSelf alone can't tell "open" apart from "closing". I'll add a private closing flag: OnClose sets it before playing the sound, and OnClose also bails out when it's already set.

The flag has to be reset somewhere, or the dialog could never close again after being reopened. Resetting it inside DoClose would miss the case where something else hides the dialog mid-animation. OnDisable covers both, since hiding always disables the object. OnEscapeKeyDown goes through OnClose, so it gets the guard for free.

The test should press Escape twice on consecutive frames while the options dialog slides out. It should assert that "slide_out" appears exactly once in the output, then wait and check that the dialog is closed.